Feedback submission currently fails silently whenever gathering the system specs (the dxdiag report) throws: nothing gets sent. Reopening the feedback prompt after it was closed also leaves no specs file. Feedback should still go out without specs when collection fails, and the specs should be regathered on each reopen.

Right now the send path awaits `specsTask` directly, so an exception from `GetDXDiagFile` propagates and the whole send is abandoned after `IsUploading` is set. The comment even says so. Separately, `OnDeactivate` deletes the dxdiag file but leaves `dxDiagPath` pointing at it. `OnActivate` never restarts the task, so a second activation reuses a finished task whose output is gone. I'll wrap the await in a try/catch that swallows the failure so the rest of the send runs. The file-attachment logic presumably already checks `dxDiagPath`, which still needs a look to confirm it tolerates null.

In `OnDeactivate` I'll null `dxDiagPath` after deleting the file. In `OnActivate` I'll restart the task only when `specsTask.IsCompleted` and `dxDiagPath == null`. That avoids launching a second run while one is still in flight. One edge case: a faulted first run leaves the path null, so it gets retried on the next activation, which is fine.

Tests should pin down three things. A throwing specs task still sends the logs. Reactivating after deactivation regenerates the file. Activating while a task is running starts nothing new.